The report export code no longer compiles now that the project is moving to newer releases of NPOI and iTextSharp. Those releases renamed the constants we use for alignment, bold weight and colours, and they dropped the old merged-region type. We need the Excel report-building code to build and run against the upgraded libraries. The generated workbooks must look exactly as they do today: same alignment, bold fonts, red/black/blue text, and the same merged comment block. Without this the device reports cannot be exported at all.

This file builds the Excel side of the device reports through NPOI's HSSF model. Throughout, it sets styles with the all-caps enum members of the old library: HorizontalAlignment.CENTER, RIGHT and LEFT, VerticalAlignment.CENTER, and FontBoldWeight.BOLD. It takes font colours from the nested colour classes in the form HSSFColor.BLACK.index, RED.index and BLUE.index. It also merges the comment block with NPOI.SS.Util.Region(4, 3, 6, 5). The newer NPOI renames these enum members to Pascal case, renames the colour classes and their index property to Black.Index, Red.Index and Blue.Index, and no longer offers Region. Every one of these uses is therefore a compile error after the upgrade.

Most of the work is a mechanical rename. CENTER becomes Center, RIGHT becomes Right, LEFT becomes Left, BOLD becomes Bold, and the colour lookups take the new class and property names. I keep the (short) cast on Boldweight, because the property is still a short. The rename appears in several places: the event sheet header, the device status cell, the two data-list title and padding blocks, and GetStyle. In GetStyle, colour index 1 still means left-aligned text and every other index is centred, while 2, 3 and 4 still select black, red and blue. I only swap names there and leave the structure alone, so nothing about how the styles are built changes in this step.

The merged region is the one spot that needs real care. The old Region constructor takes its arguments as row-from, column-from, row-to, column-to, and the comments in the sibling report file spell that order out. CellRangeAddress instead takes first row, last row, first column, last column. So Region(4, 3, 6, 5) must become CellRangeAddress(4, 6, 3, 5), not a straight swap of the type name with the same four numbers. If the numbers were copied unchanged, the result would merge rows 4–3 and columns 6–5. That is an inverted range, which NPOI would either reject or turn into the wrong block. The comment above the call says the block covers rows 4–6 and columns 3–5, and the new argument order has to honour that.

I could have kept compatibility through aliases or extension helpers that map the old names onto the new ones. That would hide the library version and leave a shim to maintain. The other report files are being moved to the new names directly, for example the NPOI merges in the other Excel report and BaseColor.Black and BaseColor.Red in the PDF code. So I do the same here and keep the whole service consistent. The unused using directives that the sibling files drop are their own concern. For this file I only touch what fails to compile.

Anything else in the project that still uses the old NPOI or iTextSharp names will need the same treatment. I still need to search the remaining report sources for CENTER, BOLD, .index, Region and the upper-case BaseColor members, so that nothing breaks at build time elsewhere.

A test should open a generated event report and a device report and check the following. The header cells are centred horizontally, and the device status cell is right-aligned with a bold 12-point Arial font. Cells styled with colour index 3 carry the red palette index, and index 1 styles are left-aligned. Above all, the sheet's merged regions include exactly rows 4 to 6 by columns 3 to 5, which pins down the changed argument order.